The KML picture-size option for the largest resized image is being renamed from "Large" to "Big", so the service that builds KML exports has to use the new name. The value's meaning stays the same: Small gives 250-pixel-wide pictures, the larger mode gives 400, and any other non-original mode gives 150. Every place in the export that sizes pictures should honour the renamed mode, and the nearby comments should use the new wording. The resize behaviour must not change.

In this service each picture-embedding path picks a maximum width from a switch on `pictureMode`. `KmlPictureMode.Small` maps to 250, `KmlPictureMode.Large` maps to 400, and everything else falls through to 150. The image is then loaded with ImageSharp and resized by width with the aspect ratio kept. Original mode is handled separately in at least one branch. The same switch appears in several places, for different image sources and layouts. If the enum member is renamed and any of these switches keeps the old name, the build breaks. Worse, a branch rewritten carelessly to a default could silently fall to 150, which would quietly shrink the larger pictures.

I am updating every switch here to `KmlPictureMode.Big`, keeping 400 as its width. I am not collapsing the repeated switches into a helper. That would be tidier, but it goes beyond the rename, and keeping the edit narrow makes it easy to check. The comments that describe the widths get the new name too. I am also adding a `Geometry` alias for `SharpKml.Dom.Geometry`, probably because a name clash in this file makes the bare name ambiguous. It sits alongside the existing `Point` alias.

Other code probably refers to the old member as well, such as UI bindings, request models, or saved settings stored as strings or numbers. Those still need a look. A persisted string "Large" would no longer parse once the member is renamed. A test should confirm that Big produces images 400 pixels wide, Small 250, and the other modes 150, so that no branch falls back to the default by mistake.